When a report holds an image loaded from a JPEG, GIF, BMP or TIFF file or stream, the helper that reports its type returns "png" for all of them. The image-saving paths also re-encode JPEG images as PNG. Images should keep their real format: the type reported should match what the image was read from, and JPEGs should stay JPEG when written out. This matters because exported documents get the wrong type label and larger, re-encoded images.

Every format check in this file compares the image's `RawFormat` to the static `ImageFormat` properties with `==` or `!=`. `ImageFormat` does not overload those operators, so they compare references. `RawFormat` on an image decoded from a stream is probably a fresh `ImageFormat` built around the format GUID, not the shared static instance, so none of the comparisons ever match. As a result, `GetMimeType_zm` falls through to "png" for anything that is not a `Metafile`. In the two save paths, a JPEG source never counts as JPEG, so it is forced to PNG before `GetEncoder` runs.

I will switch each comparison to `Equals`, which compares the underlying GUIDs and works whatever instance `RawFormat` returns. Comparing `Guid` properties directly would also work, but `Equals` keeps each line close to its current shape. The `Metafile` type check stays as it is. The null fallback to the PNG encoder also stays. Other files may compare `ImageFormat` values the same way, and I should search for them. For the test, I will save a small `Bitmap` in JPEG, GIF, BMP and TIFF to a `MemoryStream`, load each back with `Image.FromStream`, and assert that `GetMimeType_zm` returns "jpg", "gif", "bmp" and "tif". A loaded image is what exposes the reference mismatch, which an in-memory bitmap might hide.